The auto-clickers pay on every frame, so earnings depend on frame rate rather than time. Separately, once the bong bar runs out, taps, auto-clicks and farm collects still add the last bonus computed. Auto-clickers should pay once a second, and an empty bar should give no bonus.

In TapCountfunction, mytatalreputmumber is computed only while bongBarValue0 is above zero. Otherwise the field keeps whatever it last held, and it is probably added to the payout later. So a tap made after the bar empties still pays the old bonus. I will clear the field to zero at the start of the function. The auto-clicker branches elsewhere need the same reset, and so does collectFarmmynumber3 in collectFarmClick. A test should set bongBarValue0 to 0 after a bonus tap and check that the next tap adds only the base value.

For the frame-rate problem, the Update logic in another part of this partial class needs somewhere to remember the last second it paid. I will declare an int field, autoclickerPaidsecond, next to the other timers. Each branch will pay only when the whole-second value of Time.time is greater than that field, then record the new second. This is simpler than accumulating deltaTime or starting a coroutine. Because the timed and lifetime branches share the one field, they also cannot both pay within the same second. The tests should count payouts: a few over several seconds for the lifetime clicker, and 60 over the timed clicker's run.